When the schedule import reads a week date written with slashes or dashes, it tries month-first patterns before day-first ones, so an ambiguous value such as "03/04/24" becomes 4 March instead of 3 April. GetKHSCLMAssignments already prefers day-first, so the same file can give different dates depending on which import reads it. Ambiguous week dates should be read day-first here too, matching GetKHSCLMAssignments. Assignments should not land in the wrong week. Compact yyyyMMdd dates must still work, and dates that only make sense month-first, such as "12/25/24", must still be accepted.

The week-date parsing here is a chain of DateTime.TryParseExact calls with CultureInfo.InvariantCulture. Each call runs only while weekDate is still DateTime.MinValue, and a failed TryParseExact leaves it at MinValue, so the first pattern that matches wins. The chain starts with "yyyyMMdd". It then tries each separator and year-length pair with the month-first pattern ahead of the day-first one: "MM/dd/yy" comes before its day-first partner, "MM-dd-yy" before its partner, "MM/dd/yyyy" before its partner, and "MM-dd-yyyy" before "dd-MM-yyyy". The comment in the code admits this and says the order differs from GetKHSCLMAssignments. That is the cause of the bug: when both readings are valid, the month-first one always wins.

The fix is to swap each pair so the day-first pattern is tried first, keeping the month-first pattern straight after it as a fallback. That means moving "MM/dd/yy" below its day-first counterpart and doing the same for "MM-dd-yy", "MM/dd/yyyy" and "MM-dd-yyyy". "MM-dd-yyyy" ends up after "dd-MM-yyyy". "yyyyMMdd" stays first, since it is unambiguous. I also rewrite the comment to say the order is day-first, matching GetKHSCLMAssignments. I am not dropping the month-first patterns or switching to a single culture-aware parse. Keeping the existing chain and only reordering it still accepts files that can only be read month-first, and the change stays small and easy to compare with the other method. I still need to check that the patterns between the ones I move really are the day-first partners I expect. I also need to check the order in GetKHSCLMAssignments, so the two chains actually agree.

For edge cases, any value whose second number is above 12 cannot parse day-first, so it falls through to the month-first pattern and keeps its current result. Values with a day above 12 in the first position parse the same either way. Only values where both parts are 12 or less change meaning, which is the point of the fix. Existing data that was written month-first with such values will now be read differently. That is a behaviour change worth mentioning to users.

Tests should check that "03/04/24", "03-04-24", "03/04/2024" and "03-04-2024" all give 3 April 2024. "12/25/24" and "12-25-2024" should still give 25 December. "20240304" should still give 4 March 2024. The same ambiguous input should produce the same date here and in GetKHSCLMAssignments.